The guaranteed-fund projection calculator still imports the work-reference-data repository interfaces. It also names its rounding helper by a fixed path under the Reference.Work namespace. We are loosening the calculators' tie to that repository layer so their own rules can be built and unit-tested without the calc limits database. This file should build without that repository dependency, and its rounding results should stay the same.

This calculator builds projection items. It rounds the guaranteed rate and the IRR to two decimals through CalcRounding.RoundToNearerTwoDecimals and the maturity value to the cent through RoundToNearerCent. Every call is written as Reference.Work.CalcRounding. The file also has a using for EvvaRex.SalesGear.Calculators.Repositories.WorkReferenceData.Interfaces, and nothing in the parts I am touching needs it. Dropping that using is what loosens the tie to the repository layer. Another calculator file drops the same using at the same time, so the pattern probably repeats across the project.

For the rounding calls I use the simple name CalcRounding rather than the partial qualification. The new Expenses class already calls CalcRounding unqualified from the EvvaRex.SalesGear.Calculators namespace without importing Reference.Work. That suggests the helper is, or will be, reachable from there too. The partial path only resolves through the parent namespace and would break or become ambiguous if the helper moves. I still need to check that exactly one CalcRounding resolves here, since this file keeps its Reference.Work using. The decimal–double casts stay as they are, so results should not shift. A test should pin the rounded maturity value and guaranteed rate for a known investment and rate, to show the rounding is unchanged.